When a dimension has WIDTH, HEIGHT or DEPTH attributes, the generated text should have its $insertwidth$, $insertheight$ and $insertdepth$ placeholders filled with the localized values. Today this substitution is not tied to those exact tokens, so dimension values can fail to appear.

For each of width, height and depth, the current code checks dim.Atributos.Exists for the matching attribute and then calls retorno.Substituir with insertWidthPattern, insertHeightPattern or insertDepthPattern, inserting ObterValorGlobalizado of the value. Those pattern fields are defined elsewhere, and it is unclear what they hold. They probably do not match the tokens the templates actually use, or they add a layer of indirection that is easy to get wrong. The placeholders templates are written against are $insertwidth$, $insertheight$ and $insertdepth$, so I will pass those literal strings straight to Substituir. Then the token each branch replaces is visible right where it is used.

The attribute guards and the globalized formatting stay as they are. Once nothing reads the three pattern members, they can probably be removed. I still need to check whether anything else references them, and whether Substituir matches case-sensitively. A test should render a template that contains all three tokens for a dimension with WIDTH, HEIGHT and DEPTH, and confirm each token is replaced by the localized value. It should also confirm that a token stays untouched when its attribute is missing.